The elongation quality calculation does not compile: the call that builds the ElongationQualityResult uses named arguments that do not match that type's constructor parameters. Without this, the quality code and the new reference-quality tests cannot build or run. The scores it returns must stay the same.

At the end of the elongation scoring, the method builds an ElongationQualityResult with PascalCase named arguments such as Weights, PreTriggerWaveHeight and CycleSkip, as if it were a positional record like the new ReferenceQualityResult. ElongationQualityResult probably has an explicit constructor with names like w, preTriggerWaveHeightScore and cycleSkipScore instead, so the compiler rejects the named arguments. I still need to check that definition to be sure of each name.

The smallest fix is to rename the arguments at the call site. Turning ElongationQualityResult into a record would change a public type and could break other callers. Each value must go to the same slot as before: waveLengthConsistencyScore still feeds the pre-trigger wave height score, and overGainingScore still feeds peak flattening. Those pairings look odd, but they stay as they are. A test should build an elongation result and check that each score property and the collective score match the inputs.